The battle job test for replaying stage 1001 still raises every card in the profile to evolution 5 with high experience before it starts. That hides whether an ordinary deck can summon its units and finish the stage. The test should play the stage with the player's cards as they are. It should also check that each card tapped in the card list really brings its unit onto the field, rather than checking only the final set of units at the end.

The test seeds the profile with stage 1001 cleared at three stars and ClearStage set to 1001. It then loops over p.Cards and gives every SCard byEvolution 5 and iExp 4500. The header comment calls this "a grown deck". After taps through the adventure map, stage start and deck auto, it taps each unit's UI_InGameUI_Card. It runs the frame loop for up to 300 frames until that PID appears in listLivePlayer. After the loop it asserts that the sorted live PIDs are exactly 1, 1001 and 1002. The boost is the only thing making the deck unusual, and it keeps the default cards from ever being exercised. I'm dropping the card loop and the "with a grown deck" wording from the comment, and leaving the stage-state setup as is.

With base cards, mana and summon timing may differ, so Boot.Run can return on its frame limit without the unit having spawned. That is why I want the check inside the loop. Right after each Boot.Run I assert that listLivePlayer contains the tapped PID, so a failed summon points at the specific card. I'm replacing the exact-set assertion with these per-card checks instead of keeping both. An exact-set check also fails if some other live player unit appears, which isn't what this test is about. The rest stays unchanged: Random.seed 7, auto mode, and the 3000-frame run to isGameEnd. It still needs a look whether the unboosted knight and archer can win within that budget.